The hold-counting helpers on Module1 have opaque names like qwj/qwk, and prh/pri are called in a sibling class. This makes it hard to see that the constructor and Dispose pair up around TLSOwner's hold count. Callers should use clearly named add/release hold operations instead.

In this class the constructor stores the TLSOwner pointer. When that pointer is not null, it calls Module1.qwj, which increments m_nHolds. Dispose calls Module1.qwk, which decrements m_nHolds, and then nulls the pointer so that a second Dispose does nothing. The comment explains this guard, but it also has to spell out the cryptic names. LSPreMessage does the same pairing through prh and pri, which are probably equivalent helpers. I want one pair of descriptive names, AddHold and ReleaseHold, defined on Module1, and I want every call site to use them. That puts the increment/decrement contract in the name itself. I'm not adding wrappers and keeping the old names, because a second alias would leave the same confusion in place.

Behaviour must not change. The null check, the null-owner case and the clearing of the pointer after release all stay as they are. The comment needs rewording to use the new names. Other callers of qwj/qwk/prh/pri still need a look so that nothing breaks at compile time. A test should check three things. Construction with an owner raises m_nHolds by one. Dispose restores it. A second Dispose leaves it unchanged.